The preset aspect-ratio list and its lookup, which builds the small preview thumbnails, are misspelled "radio"/"radioes" when they mean "ratio". That makes the code confusing to read and search. They should be spelled correctly, with behaviour left exactly as it is.

In Global, the static array radioes holds the preset aspect ratios, from "1:1" to "2.39:1". GetRadio turns each entry into a data URL for a small preview. It splits the entry on ':', parses both parts with the invariant culture, and scales the box so its longer side is 80. The only problem is the name. These are aspect ratios, not radio buttons, and anyone searching for "ratio" misses them. I'll rename the array to ratios and the method to GetRatio. The contents and the preview logic stay as they are.

GetRadio is public, so every caller has to be updated at the same time, or the build breaks. PreviewPage is one caller, and I'll rename its showRadio, radioes and RadioBase64 fields too, so the names read the same everywhere. Other callers need a search. A test can check that GetRatio returns one entry per preset, keyed by the same strings as before.